The USB docking-station code passes an explicit type argument to `First` every time it picks the device's first interface. The inference would produce that type anyway, so the repeated annotation is noise and trips style or analyzer warnings. Please tidy these calls so they read naturally while keeping behaviour the same: the same interface is picked and used everywhere.

In each routine that talks to the station, the code opens the driver with `OpenUSBDriver` and then takes the first interface with `device.Interfaces.First<USBInterface>()`. It either passes that straight to `PollForUSBMessage`, with one or two retries, or stores it in a local `iface` for the ACK, GetDockFactory and SetDockSetup exchanges. The type argument is probably redundant, because `Interfaces` most likely already enumerates `USBInterface`. So I drop the explicit argument at all five call sites and let inference handle it. I won't switch to indexing or `FirstOrDefault`, because that would change how an empty collection behaves: `First` throws, and the existing `finally` blocks already clean up after an exception.

The case to check is whether the element type of `Interfaces` really is `USBInterface`. If it is a more derived type, inference would give that type instead. Assigning it to a `USBInterface` local still works, but passing it straight to `PollForUSBMessage` could pick a different overload if one exists. If it is a non-generic collection, the code won't compile. I need to confirm the declared type before relying on this. A test should check that each routine still sends and polls on the same interface object, and that an empty interface list still throws as it does now.